When a friend request fails because the friend list is full (server code -2055), the test only checks that some popup with "OK" appears, so any error dialog would pass. It should require the actual "The friend list is full." message. The Kakao friend buttons on the Friends screen are hidden and untested, and we need to see what tapping them does.

Right now the full-friend-list test taps Find, waits for "Dalia", taps the request button, then waits for "OK". Its failure message dumps g.Requests and g.Screen, which was only a debugging aid. The other checks pin the rest: the request_user call with -2055 is sent, the screen does not show "Requested", and there are no errors. Waiting for "OK" is weak, because a generic or wrong error popup also shows "OK". I'll wait for the exact text "The friend list is full." instead. That proves the -2055 result maps to the right message, and it makes the dump unnecessary.

For Kakao, I don't yet know what the two buttons should do, so I'm not writing assertions. I'm adding an exploratory Kakao_Scratch test. It opens Friends, waits for "Alder" and finds the UIFriendMain node under the scene. Through reflection it sets visible = true on the private m_btnkakaoFriend and m_btnKakaoFriendInvitable buttons, which the screen hides. After a couple of frames I tap each button's position, at 940,970 and 1150,970. After each tap I write the screen, requests and log to files under /tmp. Those coordinates are guesses, so the first dump confirms what is on screen before tapping. Once the flow is clear, this should become a real test that pins the requests sent, the resulting screen and an empty g.Errors, and the file writes should go.